The joker enemy's drop-jewel code uses its own set of jewel constants, and its change-item spawn reads the bullet's shot damage as if it were text. The other enemies do this differently from each other. All of the enemies should choose and spawn jewels from one shared set of drop-item values. The joker should also take the bullet's damage directly as a number. This probably matters because the joker code, as written, stops the project from building.

In EnemyJoker, GetDropJewelType picks the jewel from level. Ruby is for level <= 50, Emerald for <= 51, Sapphire for <= 52, and Diamond for anything higher. It returns values taken from JewelType. The spawn branch then compares that int against the same JewelType members to choose among itemJewelRuby, itemJewelEmerald, itemJewelSapphire and itemJewelDiamond. EnemyEgg uses eJewelType for this and EnemyHat uses eJEWELTYPE. That gives three separate vocabularies for one idea, and probably some of them no longer exist. The joker also calls int.Parse(bul.shotDamage). That only makes sense if shotDamage is a string, and probably it is now numeric.

I'll move the joker onto the eDropItemType jewel members (JewelRuby, JewelEmerald, JewelSapphire, JewelDiamond), cast to int, as EnemyEgg and EnemyHat now do. I'll keep the int return type and the level thresholds exactly as they are, so only the encoding changes. I'll keep the method virtual. Any subclass that overrides GetDropJewelType still needs checking, because it must return the same eDropItemType values or none of the spawn branches will match. If none match, tempObj stays unassigned and the SendMessage call after it fails.

For the damage, a plain (int) cast truncates any fractional part. That is acceptable for SpawnItemInChange, but it is worth noting. Tests should check each level boundary: 50, 51, 52 and 53 should map to the four jewel values, and each value should spawn the matching prefab.